Several gameplay scripts keep their one-shot trigger guards in fields named x, and one trap calls its collider parameter C. The guards in the gate, fence, door, teleport pad, boat and key scripts are hard to follow. Readers should see each field's purpose from its name, with behaviour unchanged.

In GateBoolOpenTimed, the field x is set to 1 at the start of OpenPlayer and back to 0 at its end. OnTriggerEnter only starts OpenPlayer when the player enters, usingCrate is false and x is 0. The doc comment already explains this, but x means nothing where it is used. I'll rename it playerOpening and keep it an int with the same 0/1 values. A bool would fit better, but changing the type goes beyond a rename, so I'm leaving it an int. Since the field is private, nothing outside the class refers to it.

The same vague x turns up in other scripts, and each gets a name that fits its role. In WoolFenceSwitch it becomes fenceOpened and in EnemySwitch doorOpened. It becomes activated in teleportPadActivate, boatDocked in BoatIslandCollider and nextLock in keyCollider, where it counts from 1 up. In mouseTrap the parameter C becomes other. Comments that mention x need updating too. No test should see any change: the gates, fences, doors and trap should behave exactly as before.